Opening the context menu for an unsharp-mask node can fail when no DataNode is attached as its input, because the code building the "Preview..." item assumes one exists. The menu should always open, with Preview disabled until an input with a reference frame is attached.

When the menu is built, the "Preview..." item's Enabled state comes from casting GetInputNode() straight to DataNode and reading frameList.referenceFrame. The old comment says as much: the cast assumes the input node is a DataNode. If nothing is attached, or the input is some other kind of node, the cast or the member access throws. Building the menu then fails, so the user loses the other items too, such as the scale factor setting.

I'll use a type pattern, GetInputNode() is DataNode inputNode, and combine it with the referenceFrame check. A null input, or an input of another type, then simply disables Preview. I'm not adding an explicit null check next to the cast, because that would still throw on a mismatched type. The click handler OnPreviewUnsharpMask probably makes the same assumption and needs a look, though it can only run while the item is enabled. A test should open this menu with no input attached, check that it doesn't throw, and check that Preview is disabled.